When a browser posts an attachment's file name with forward slashes, such as "docs/a_b.txt", the submit frame keeps the folder part in the stored name. Uploads should store only the bare file name, and a test should post the name exactly as the form does.

Submit1_ServerClick takes XferFile.PostedFile.FileName and cuts it at the last backslash only, so a name posted with forward slashes keeps its folder. I am widening that cut to both separators. To check it, the test has to reach the handler the way a real post does. I want the raw posted name to flow through XferFile, and the existing Submit helper on the test frame probably sets things up differently. So I am giving the test frame a Click(dialog) method. It copies AppletId into ApID and the dialog's CatalogID value into CatalogID. It adds XferFile to Controls and has it load post data for "file", so PostedFile comes from the frame's request. Then it calls the private Submit1_ServerClick and ends the request. The handler is private, so reflection is the only way to reach it without changing production visibility.

The test should frame "docs/a_b.txt" and click. A second upload of plain "a_b.txt" should then become "a_b_1.txt". Stored() and Files(), icons included, should list those names with no folder left in them.